The "recharge credits" button on the account screen says how many credits watching an ad gives, but that number is typed in by hand. If the real reward changes, the label shows the wrong amount. It should always show the reward the app actually grants.

Right now the button label comes from string.Format on the localized RegarderUnePubPour5Credits text with a literal 5. That 5 does not depend on how many credits watching an ad really adds. If the reward is tuned, the label keeps promising 5. I want the format argument to read the same per-ad value the account view model uses when it grants credits, which I'm exposing as MyAccountViewModel.CreditsParPub. The view then has no copy of the number, and one value drives both the label and the reward. The grant logic needs a look so it uses that same value and not its own literal.

The resource key still has "5" in its name, and renaming it would touch every translation. I'm leaving it. I do need to check that each localized string formats the count through a {0} placeholder and does not spell out 5 in the text. Otherwise some languages would still show the old figure. A test should pin the button text to the formatted string built from CreditsParPub, not to a fixed number.